The ability-teacher test in ServicesTests skips the first-time teaching lesson. It also picks a hero by writing straight into game state, not through the UI. I want the test to drive the real first-visit flow: the lesson appears, is dismissed, and a specific hero is chosen in the monster panel. The teach screen should then show that hero, so the actual player path is covered.

Right now AbilityTeacherTeachesAChosenBookAndUsesItUp builds the town with default settings. It taps 5231, checks that UI023_AbilitySelectHero is active, and then sets GameMain.Inst.NatureAbSelectMonBase to whatever comes first in PlayerPack before calling OKPress. That skips the list click entirely. It also depends on dictionary order, and it never exercises the lesson that should appear on a first visit. I'll pass a settings tweak into Town that sets NewTeachIsOvered_9 to false, so lesson "9" is pending. Then I'll assert that UI030_NewLession.Inst.CurrentLession equals "9".

For the hero I'll use a fixed unit, PlayerPack[10003], instead of First(). The steps are: close the lesson, tap the 10003 entry in the MonPanel grid, call MonItemManager.ItemClick, then call OKPress. Picking through the grid proves the panel's click handling actually sets the selection. To pin that down, the test checks that UI024_AbilitySelectToMon's MonLabel reads "Fire Newt : Budding Power". The book-selection code that follows keeps using mon, so it now works off the known hero.